An empty driver file identifier passed to the download-starting and download-complete notifications should be rejected like any unknown one. A failed API key validation should return no state (null) rather than an empty string, so callers can tell failure from a real value.

The existing tests already check that DriverFileDownloadStarting and DriverFileDownloadComplete return false for an unknown guid. They do not cover an empty string. That value probably needs an explicit guard in the lookup, because it may not behave the same as an arbitrary unknown guid. I want both calls to return false for "" and the test to lock that in next to the unknown-guid cases.

For ValidateAPIKey, a failed validation currently sets the response State to "". That empty string looks like a real but blank value. I am making the failure case leave State as null, so callers can tell "no state" apart from an actual value. The valid-key case still echoes the key back. Callers that compare State against "" probably need a look in the other files to switch to a null check. The proxy test should assert Null for a non-key input, and its valid-key assertion stays as it is.